Before each test, the harness puts the game's static state back to what a fresh process would have. Today this only works for classes with no static initializer. Any class that has one, even for a single field, keeps all its mutable statics from earlier tests. That includes singletons, flags and the loaded save, so tests can leak state into each other and depend on run order. Every static field that no static initializer sets should start at its default before each test. Fields that a static initializer does set should keep their values.

StaticState gathers the fields to reset by walking the game types. It keeps only types whose TypeInitializer is null, and from those it takes the declared static fields that are neither literal nor init-only. Restore then sets those fields back to their defaults. The filter is coarse. A single static field initializer compiles into a type initializer, so one such line takes the whole class out of the reset. Its other statics then carry over from test to test.

I want the decision made per field. For each type, I read the IL of the type initializer and collect the fields it stores to through stsfld. I reset every other qualifying static field and leave the collected ones alone. I don't want to re-run the initializer, because it may have side effects and would also rebuild state tests expect to stay put. Snapshotting values after initialization is no better: the snapshot would hold references to objects that tests then mutate. Reading the stsfld operands keeps the rule easy to state: whatever the initializer sets is left as is, and everything else goes back to its default.

Walking IL means decoding it properly, not scanning for a byte. I build a table of OpCodes keyed by their Value. A 0xFE byte marks a two-byte opcode, so I combine it with the next byte. After each opcode I skip its operand by OperandType:
- zero bytes for InlineNone
- one byte for the short forms other than ShortInlineR
- two bytes for InlineVar
- eight bytes for InlineI8 and InlineR
- for InlineSwitch, a count followed by that many four-byte targets
- four bytes for everything else

The stsfld token goes to Module.ResolveField. For a generic type I pass its generic arguments so that fields of constructed generics resolve. A type without an initializer, or whose body returns no IL, simply gets an empty set. There are limits. Stores made through helper methods, or through ldsflda, won't be detected, so those fields would still be reset; that probably needs a look in the game code. The header comment should also describe the new rule.

A test should use a class whose static initializer sets one field and which also has a plain mutable static. After mutating both, Restore should clear the plain one and keep the initialized one. The same check should run on a generic class. I also want a case whose initializer contains a switch or a long constant, so that operand skipping stays aligned.